In InputStatsKeeper, the code that picks the recap or milestone message uses local names that mislead. A recap of any kind is held in a variable called `year`, even though anniversaries are handled there too. The figure for the recap is called `coins`, and the round-number milestone is called `coin`, though the ladder's unit can be anything. Someone reading or changing this path is pushed toward wrong ideas about what these values are. The names should say what the values are. The behaviour, the messages and the saving must stay exactly as they are.

The method asks RecapSchedule.Due for a Recap, saves if the schedule marked state dirty, and if a recap is due builds its text. It totals the log over the recap's From to To range and counts the value in the chosen ladder's unit. It then picks "RecapAnniversary" for every kind other than YearEnd and "RecapYear" for YearEnd. If no recap is due, it runs MilestoneTracker.Update and MilestoneTracker.Round, saves once if either reports a change, and returns a round-number message when there is no fresh milestone and Round gave a round number.

The trouble is only in the names. `year` holds any Recap, and the very next branch shows it can be an anniversary. `coins` is a count in `ladder.Unit`, and the comment above it says so, so coins is just one possible unit. `coin` from Round is a round-number mark on the same ladder. Each name suggests a narrower meaning than the value really has, and that invites mistakes the next time someone edits this method. The same kind of cleanup is going on elsewhere, for example `serverKind` becoming `startPlan` and `mh` becoming `SecondsRange`.

I'll rename `year` to `recap`, `coins` to `amount`, and `coin` to `mark`. I'll keep the pattern variable `round`, since it already reads well. I considered renaming the Ui keys or the Recap members too. That would spread into the localized strings and other callers for no gain, so everything stays local to this method. The comments already describe the values in neutral terms and need no change.

Nothing else should change. The Due callback, the `dirty` save, the YearEnd test, the single save under `stateChanged | shownChanged`, and the rule that a fresh milestone wins over a round number all stay as they are. The invariant-culture formatting of `Number` stays too. No new test is needed. The existing tests that check the anniversary text, the year-end text and the round-milestone text should still pass unchanged, and a build confirms no stray use of the old names remains.